The star field / nova rendering routine carries clutter that makes it hard to read and maintain. It declares locals that are never used afterwards or exist only to be copied into another variable. Nearly every arithmetic expression is wrapped in a redundant single-precision cast, and the last-frame index is computed through a late-bound VB subtraction helper. This noise hides the actual math of star positions, depth and fades. Please tidy the routine so it reads as plain C#, with the rendered output staying exactly the same for the same inputs and random sequence.

The routine reads its settings from the numeric boxes, seeds star positions with VBMath.Rnd, and then either draws a single batch of novas or animates a field over every frame up to total_frames. Along the way it keeps points_on_screen, which is loaded from NumericUpDown3 and then never read again. NumericUpDown3 is also read for opacity, divided by 100, and that use stays. There is also gamma, which is loaded from NumericUpDown9 only so it can be copied into lensflareangle. Neither variable carries any meaning of its own, so I am dropping points_on_screen outright and reading NumericUpDown9 straight into lensflareangle.

Most of the noise comes from the (float)(...) wrappers. VBMath.Rnd returns a single, and the values it is combined with here (width, height, size, depth, fade, the colour components, bank and bank_step, and the points array entries) are probably all float already, so each wrapped expression is float without the cast. The stores of literal 0 and 1 into the float array also convert implicitly. I am removing the casts and not changing any variable types, because retyping could change precision and rounding. If any operand turns out to be double, the compiler will reject the assignment to a float, so a clean build confirms the assumption. The (int)Math.Round calls around the colour arguments stay. Without the inner float cast, Math.Round still receives the same float product widened to double, so the rounded integers do not change.

The frame count currently goes through Operators.SubtractObject on the dynamic result of dog_GetTotalFrames, and only then through Convert.ToInt32. I am converting first and subtracting 1 as an integer. This is equivalent as long as the host returns a whole number, which is probably the case for a frame count. If it ever returned a fractional value, the two orders could round differently under Convert's banker's rounding, so I want to check what dog_GetTotalFrames actually returns. The comment that total_frames is the index of the last frame, so the loop includes it, remains true.

I am deliberately not going further. VBMath.Rnd and Conversion.Int could be replaced with System.Random and Math.Floor, but that would change the random sequence and therefore the rendered output. The flare test compares Conversion.Int of two expressions, and its documented behaviour with n = 0 (every star becomes a flare) depends on those exact semantics. Those calls stay as they are, as does the dynamic late binding to Dogwaffle.

The ref arguments deserve care. sx, sy and lensflareangle are passed by reference to Dog_RenderNova and Dog_RenderLensFlare, and opacity to Dog_RenderNova, so they must stay float variables of the same type. Passing lensflareangle directly, without gamma in front of it, changes nothing, because gamma was never passed anywhere. The size argument is a by-value expression whose float type does not change once the cast is gone. Nothing else in the file should need to change, although I still need to confirm that points_on_screen and gamma are not referenced later in the method.

For verification, I would seed VBMath with a fixed value and record the sequence of Dog_RenderNova and Dog_RenderLensFlare calls in both the single-frame and animated paths, checking that the arguments are identical before and after. That means the sizes, coordinates, opacity, angle and the three rounded colour integers. The recording should include a depth-wrap case (depth above 1 or below 0) and a flare_odds of 0. A separate check should confirm that total_frames equals the host's frame count minus one, so the final frame is still rendered and the progress bar still reaches 100.